Equations inline in shape-text paragraphs (the "m" element, holding m:oMathPara and m:oMath) are read, but the type that holds them cannot sit in a paragraph's run list. So an equation loses its position relative to the text runs and fields around it. It should be kept in run order, like any other run, so the paragraph keeps its content and order.

Today OfficeMathInline lives in the Drawing.math namespace as a standalone class. It has two lists: c for MathParagraph and d for Drawing2, which ReadOfficeMathInline in ChartXmlReader.12.cs fills. Because it does not derive from ParagraphRunBase, it cannot go into the list where text runs and fields sit. I could give the paragraph a separate equation list instead, but that drops the interleaving with text, which is what matters when the paragraph is rendered or written back. So I will make OfficeMathInline a ParagraphRunBase and move it into OOModels next to the other paragraph model types. It will name the math types by their full qualified names.

ParagraphRunBase probably requires a RunProperties of type fzx, so I will add a plain auto-property override. No run properties are read for the equation, so it stays null unless something sets it. Moving the namespace means any code that refers to math.OfficeMathInline, the reader probably among them, needs a look and an update. A test should read a paragraph with text, then an equation, then text. It should check that the equation shows up as the middle run, with c and d filled and RunProperties left unset.